EffectControler is an empty MonoBehaviour with no fields and no methods. Effect objects placed in the scene or UI cannot be started, stopped, hidden or destroyed through it, and one-shot effects never go away once played. It should let callers show an effect, stop it, hide it or remove it. A non-looping effect should hide itself after its configured action time.

The class currently derives from UnityEngine.MonoBehaviour and has an empty body, so code that spawns an effect has nothing on the instance to drive. The new EffectMgr shows effects by id, hands copies to callbacks and removes them after a play time. It probably expects the controller to carry the Effect it belongs to and a per-prefab actionTime, and to expose play, stop and clear operations. Those call sites still need checking against the names I choose, so I am adding SetLoop, getActionTime, Show, Reset(hide) and Clear(destroy).

Show activates the object, records Time.time and plays every ParticleSystem among its children, including inactive ones. Reset stops them and optionally deactivates the object. Clear resets and hides when it is not destroying, and destroys the object otherwise. That lets cached copies be hidden for reuse rather than destroyed. In Update, a non-looping effect hides itself once more than actionTime has passed since Show. An actionTime of zero means it never times out. Tests should cover that timeout, that looping effects stay visible, and that Clear(false) leaves the object inactive but not destroyed.